BlockAssociationLinkViewModel declares its supported command kinds as Generic OR'd with Generic. That duplicate almost certainly hides a missing kind, so association links likely lack the generic-dynamic commands that similar diagram elements should offer. The declaration should state the full intended set.

Today the ViewModelCommandSettingsAttribute on BlockAssociationLinkViewModel combines SupportedExtendedViewModelCommandKind.Generic with itself. OR-ing a flag with itself is a no-op, so the class advertises only Generic. The doubled form looks like a slip where the second operand was meant to be a different kind. The same pattern shows up on ItemFlowLinkViewModel and on other view models across the block, goal, use case and activity components, so I fix them together. For this edge view model, the intended companion is GenericDynamic, matching ItemFlowLinkViewModel, which is the closest sibling.

I keep the attribute's shape and only correct the operand, rather than collapsing it to a bare Generic, because collapsing would lock in the missing capability. The doc comment says the second attribute allows only Edit and Delete commands. I still need to check whether adding GenericDynamic widens the command set beyond that, and update the comment if it does. I also want to confirm how GenericDynamic relates to Generic in the enum. A test should read the attribute through reflection and assert that the GenericDynamic bit is set alongside Generic.